Two methods of the font glyph cache name the same per-font record differently: one calls it `family`, the other `fontfamily`. The glyph map for a size is called `registry`, which reads almost like the `register` field and the `GlyphRegistry` property. The record is not really a font family. These names make the lookup and the size-change bookkeeping harder to follow than they should be. I want consistent, accurate names for these locals in both methods, with no change in behaviour.

`GetGlyph` looks up the face in `register`. It then looks up the face's size in `GlyphRegistry` and returns the character's glyph, or null at either step. The size-change method gets or creates the record for `font`. It lowers the usage count for `oldSize`, clamped at zero, and drops that size's glyphs once the count reaches zero. It then raises the count for `newSize` and makes sure a glyph map exists for it. The logic is fine. The trouble is naming. The value stored per font holds both `GlyphRegistry` and `UsageTracker`, so it is a cache entry, not a family. Yet one method calls it `family` and the other `fontfamily`. The inner per-size map is called `registry`, which sits confusingly next to `register` and `GlyphRegistry`.

I'll call the per-font record `entry` in both methods and the per-size map `glyphs`. `entry` matches how the record is used. `glyphs` says what the map holds and clearly differs from the outer `register`. I could also rename the type or its properties, but that spreads into other code for little gain. Keeping the change to locals means nothing outside these methods is affected. `RegisterGlyph` and the rest of the class probably have similar locals. I still need to check them so the naming ends up consistent across the class.

Since this is only a rename, no edge case changes behaviour. I just need to confirm that `entry` and `glyphs` don't shadow anything in scope. Existing tests should pass as they are. Tests worth having pin three things: `GetGlyph` returns null for an unknown face and for an unrasterised size, and size glyphs survive while another face still uses that size.